Two problems in the real-time debug monitor need fixing. First, when resuming a process fails on the event thread, the user sees an error box, but the thread ends without cleaning up after itself, so the component and the debugger utility stay set up. Second, debug output messages read from the target are decoded from the whole buffer rather than only the bytes actually read, so log text can carry trailing garbage or stale data.

In the event thread's start routine, the catch around the resume shows RtxDisplayErrorMessageBox and returns. The comment states that the loop below never starts. That loop is probably where normal shutdown would uninitialize the thread and unload the utility, so on this early exit nothing does. I add DkmComponentManager.UninitializeThread with RtxConfigData.RtComponentIdGuid, then BdmInterfaces.DebuggerUtilUnload(false), after the message box and before the return, and I update the comment to match. The finally block still runs afterwards. I need to check what it does so the same teardown doesn't happen twice, and that false is the right argument for this path.

For output messages, the UTF8 and Unicode GetString calls decode all of temp even when bytesRead is smaller. I use the offset/count overload with (int)bytesRead in both branches. In the wide branch an odd bytesRead leaves a half character, which the decoder replaces. A test should check that a short read into a larger buffer yields exactly the text read, in both narrow and wide modes. A second test should check that a failed resume leaves the thread uninitialized and the utility unloaded.